Importing a task has no test coverage. A task import takes a template JSON, its child steps and its item properties. It should create the task, hang its steps under it, store the given properties, and rewrite the stored template so it points at the new step, the matching UI component item and the imported views. A view for a meta item the enterprise lacks should be dropped and named in the response message. This path touches many tables and remaps several ids, so it breaks easily. We need a test that protects all of this.

The test class already covers other import paths against a real database through `_test.Db`. The columns case, for example, checks SharePoint column mappings after an import. Nothing exercises `ImportAction.Post` with an `ImportTaskRequest`. That path does more than the others. It creates a "Task" item, creates "Step" children from `ChildItems`, writes `ItemProperties`, and probably resolves each zone's component and views against what the target enterprise has. It then stores a rewritten template as the task's `ItemJSON`. The remapping is the part most likely to break unnoticed, because the ids in the template describe the source system, not this one.

A task import needs a fair amount of meta model in place first. That means an enterprise perspective, "Task" and "Step" meta items, a `PageName` property on Task, a "UI Components" item called "Item Box", "Property Components", "Views", and a "View Type" item "Tree View". Building all of that inline would drown the test. I'll add a `Seed.TaskModel` helper next to the existing seed helpers. It returns the enterprise id and hands back the task and step meta item ids as out parameters. I give `PageName` a default of "ContainerPage" so every task gets one. The test then checks that the imported value "OnboardingPage" wins over the default, not just that some value exists.

I'll use the real actions and repositories rather than mocking them. `ItemRepository`, `ItemPropertyAction`, `MetaItemRepository` and `ViewRepository` are what the import writes through. Checking through them confirms the data actually lands where later reads look for it. That is why the new using for `ItemPropertyActions` comes in.

For edge cases, the template's step carries id 5 and the component carries `ComponentId` 99. Neither id means anything in the fresh database. The test should assert that the stored step id equals the newly created "Define" step's id. It should also assert that the component id equals the "Item Box" item id under the "UI Components" meta item. The zone holds two views. "Task tree" targets the Task meta item, which exists. "Orders" targets "Order", which this enterprise does not have. The expected outcome is that the import still answers "200", the status message names "Orders", and exactly one view survives in the stored component. That view's id must match the view created under the name "Task tree".

The test should pin down several things. There must be exactly one "Onboarding" task and one "Define" step, with the step's `ParentId` equal to the task id. The `PageName` property must hold the imported value. The stored JSON must deserialize with the remapped step, component and view ids. If the import currently behaves differently on any of these, the test will surface it. I'd then need to look at the import code itself rather than bend the assertions.